The stores break when built with a value type such as int: the type recorded for the store cannot back an object array, so construction or later typed operations can fail. The indexer also misbehaves under concurrent use: it checks the index against the count before locking, so a removal on another thread can make a read throw instead of returning null. Both need fixing.

Right now the indexer calls Count() and compares the index to it before it acquires the reader lock on rwlStore. Between that check and the read of m_StoreItemList[index], a writer can shrink the list. The ArrayList then throws, which breaks the documented promise that an out-of-range index returns null. I'll take the reader lock first and do the bounds check inside it against m_StoreItemList.Count directly. Using the field means the check and the read see the same state. It also avoids calling Count() while already holding the lock, which may lock again.

For StoreType, every constructor that receives a non-null type stores it as is. A value type like int cannot be cast to object[] once an array is made from it, and other stores do exactly that through Array.CreateInstance. Items end up boxed anyway, so I'll record typeof(object) whenever type.IsValueType. I'll apply that to all four constructors here and to the sibling stores so they agree, and null keeps mapping to object as before. Tests should cover reading at Count and at -1 returning null, and constructing each store with typeof(int) without throwing.